The theme demo's two state fields, `_ConfigurationSchema` (the running demo's id) and `_AttrSchema` (its start time), have names that say nothing about what they hold. Anyone reading the demo loop or the key handler has to rely on comments to follow it. The fields should have clear names, and behaviour must not change.

Right now `StartThemeDemo` stores the demo's id in `_ConfigurationSchema` and the current time in `_AttrSchema`, then starts the `ThemeDemo` thread. `StopAttractModeAndDemo` treats a non-empty `_ConfigurationSchema` as "demo running". If more than 3 seconds have passed since `_AttrSchema`, it clears the id and the notification, stops attract mode and hides the popup. The demo thread checks `_ConfigurationSchema` against its own `demoId` after every sleep and breaks out of the loop on a mismatch. The comment above the field declarations explains what these names mean. Their purpose is unclear from the names themselves.

I'm renaming them to `_ThemeDemoId` and `_ThemeDemoStartTime`. I'm not folding the pair into one object, because the thread's id comparison and the Guid.Empty sentinel work fine as they are, and a rename changes no behaviour. Every use has to change together: the declarations, the stop and start methods, and each recheck in the `ThemeDemo` loop. A missed reference would fail to compile. An existing test should still pass unchanged: a key pressed within 3 seconds leaves the demo running, and a later key clears the id so the thread exits.